On the menu page, the two character scale tweens in SetCharScale2 run for 1.5 seconds, but the next scaling step is invoked after 0.9 seconds. The characters get cut off before reaching their target scale. The animation should finish cleanly before the next step starts.

SetCharScale2 starts iTween.ScaleTo on Char1 (to 0.5) and Char2 (to 0.55). Each tween is linear, runs 1.5 s and has no delay. It then schedules SetCharScale1 with Invoke after 0.9 s. The next step therefore fires partway through the shrink. SetCharScale1 probably starts its own ScaleTo on the same objects, so the current tweens are overridden or fight with the new ones. The characters never actually reach 0.5 and 0.55.

I could lengthen the Invoke delay to 1.5 s. That would slow the whole loop and change its rhythm. Instead I'll shorten both tweens to 0.9 s so they end exactly when SetCharScale1 fires. Targets, delay and easing stay the same, and I'll add a short comment tying the tween time to the Invoke delay. SetCharScale1 still needs a look to see whether its tween time has the same mismatch with its own Invoke. A check should confirm that both characters sit at their target scale when the next step begins.